Building the used-entities grid context takes a separate static call with the collection passed in, even though the collection is the only real input. I want to call it directly on the used-entities collection so grid setup reads fluently, while existing static callers keep working unchanged.

CreateUsedEntitiesGridContext is a public static builder that takes a NorrorelObservableCollection of UsedEntity and an optional removeUnitField flag, which defaults to false. It returns a NorrorelGridContext whose DynamicItems captures the collection, while the columns are built once from the items present at call time. Making the collection parameter the extension receiver lets callers write usedEntities.CreateUsedEntitiesGridContext(). I prefer this to adding a wrapper overload, which would leave two entry points to keep in sync.

The signature and body stay the same apart from the receiver, so direct static calls still compile and behave as before. The enclosing builders class must be static and non-nested for the extension to compile, and I still need to confirm that. A null collection reaches the method the same way in either calling style. The unrelated refactors going on elsewhere (nameof targets, permission arguments) do not touch this method. A test should check that the extension-style call and the static call give equivalent grids, both with and without removeUnitField.